After a successful change of Application Status and Process State, the popup's call to close the view and refresh the use application viewer no longer lines up with what CloseView now expects. The call needs to match the current signature so the popup closes correctly and shows the success message.

When the status change succeeds, this code reads UseApplicationKey and ApplicationNumber from oApp. It then calls CloseView with the key, two true flags, the key again, a success message that includes the application number, two empty strings, the applet name Welririx.CDR.Use.UseApplicationViewerApplet and the key once more. CloseView probably gained a new parameter in second position that this call site does not pass yet. As a result the booleans and the later arguments sit one slot off from what the method now expects, or the call no longer compiles.

The new second parameter probably carries an object or context this caller has nothing meaningful to give, so I will pass null there and keep every other argument in its current order. I should still check what CloseView does with a null in that slot and whether other callers need the same fix. A test should confirm the popup closes, the success message names the right application number, and the viewer applet refreshes for nUseAppKey.